When the verbal reasoning item buffer reports its items complete, the research level always writes an end-of-level log entry, even when the participant has already worked through every item in the set. That probably duplicates or misplaces the level-end record. The entry should only be written while items remain. The item buffer's constructor arguments have also been renamed, and this caller must use the new names.

When the level starts, the controller builds its item buffer with `offset` set to `totalItems - itemsRemaining`, and with `restartConnectivity` pointing at `SCConnectivityChecker.instance.StartChecks`. The buffer's constructor now takes those values as `itemNumber` and `onConnectivityProblem`. The values stay the same, so I only rename the named arguments here. Later, in the loop that waits on the buffer, `itemsCompleted` becomes true and `LogEndOfAptitudeLevel()` runs every time before the loop breaks.

I plan to call `LogEndOfAptitudeLevel()` only when `itemBuffer.itemNumber < itemBuffer.totalItems`. I think reaching the total means the end of the level is recorded by another path, probably the buffer or the final submission. I still need to check that, because if nothing else logs it, guarding here would drop the entry entirely. A test should cover the full-completion case and the early-stop case, and show exactly one end-of-level entry in each.